On this deposit slip report, the column headers come out wrong for some business types. A Church account gets "Client / Project / Hours" instead of donor headings, and a Professional account does not get its "Client / Project / Hours" headings. The headers should match the other deposit slip reports for every business type.

This report picks the texts for Label31, Label37 and Label38 in a switch on BusinessType, using DepUtilities.Business members as case labels. Two of those labels point at the wrong members. The "Client/Project/Hours" case is keyed to Church, and the "Donor/Event/Memo" case is keyed to Cashier. In the sibling reports, those same texts sit under Professional and Church. So a Church setting gets the Professional headings here, and Professional likely falls through and keeps the designer text. The fix is to key the first case to Professional and the Donor case to Church. The label texts stay as they are, because they already match the sibling reports.

After this, Cashier no longer matches that case. I still need to check what Cashier should show and whether any other case covers it. I also need to make sure Professional and Church each appear only once, so the switch still compiles. A test should set each BusinessType and check the three labels. Church should give Donor/Event/Memo, Professional should give Client/Project/Hours, and the results should agree with the other reports.